The view-model code around the datum tree reads badly because of needless casts and fully qualified names. Fields spell out TelreVo.Datum.Abstract.datum and TelreVo.UI.Duv.VM.Node. Values already typed as katum get cast to katum or datum again. Nulls are cast as (katum)null. A lambda parameter repeats its type. This noise hides the real logic of regrouping and table building. The wanted outcome is the same behaviour with plain, readable expressions, so the code is easier to review and maintain.

In the Node view-model, the fields _d and _parent use fully qualified type names even though the file sits in TelreVo.UI.Duv.VM, where Node resolves. datum is used unqualified elsewhere in the file, so it probably resolves too. The regrouping code is littered with casts such as ((katum)firstDatum).a0, ((katum)na).a0 == ((katum)a).a0 and ((katum)a).a0, all on variables already declared as katum. The Instances filter casts d to katum and each element to datum, and it spells out the lambda parameter type. GetChildrenAsync calls Task<List<Node>>.Run where plain Task.Run infers the type from GetChildren. None of this changes meaning. It only hides what the code does.

My plan is to drop the redundant casts and qualifiers and leave the logic untouched. Where d.I, a.a0 and firstDatum.a0 already have the right static types, member access works directly. The filter becomes d.I.Where(a => a.a0 != d.a0). I have to be careful that no cast is doing real work. A cast could pick a different overload, or the equality operators could differ between datum and katum. I should check that == and != on katum versus datum are not overloaded differently. If they were, removing the casts could change comparison semantics.

The attribute/instance table view-model has the same noise: (katum)null comparisons, as datum before LimitedString, and the (katum)(object) double cast. The model loader casts null to Action<int,int>. That cast only matters if load has ambiguous overloads, so the call should still compile to the same method. A test should pin down that regrouping yields the same OtherProperties and that the tables and path string are unchanged for a sample graph.